The e-commerce group/subgroup registration form still refers to the store-profile type through the MireVel namespace. Other parts of the project now use gw_perfil_empresas without that prefix. Its loops over the selected stores should use that same unqualified type, so the form builds consistently with the rest of the code.

The form has two places where, after disabling itself, it loops over lojas and writes the category for each store. It sets cadastro.Produtos.GrupoSubgrupo.IdLoja from the item's idloja and then calls GravarCategoriaApp. Both loop variables, dr and empresa, are declared as MireVel.gw_perfil_empresas. Elsewhere, Operacoes and frm_selecao_empresa_novo now declare the same rows as plain gw_perfil_empresas where they used GwOffice.Models before. A new TabelasPadrao routine also registers a gw_perfil_empresas table creator. The type the list actually holds is probably now resolved without the MireVel qualifier. If so, the old qualified name would no longer match the elements of lojas, or would not compile.

The fix is to drop the qualifier in both loop declarations and leave the loop bodies unchanged. I still need to check where lojas gets its element type, and that the unqualified name resolves through the project's imports. A test should confirm that the form compiles and that both paths still call GravarCategoriaApp once for each selected store, with the right idloja.